Today, a counted-card (计次卡) consumption with a stock location always deducts inventory from the items on the card's issuing sheet. Each item's quantity is multiplied by the consume count. The POS sometimes knows which goods the customer actually took, and those may differ from the sheet's items. In that case stock goes out wrong. We need a way for the POS to pass the goods actually consumed so that inventory is deducted from that list. Existing callers must keep the current behaviour unchanged.

Right now JiCiConsume validates the use-times limit and then updates the count and amount. It writes an "A" flow through InsertJiCiFlow. When stockNo is non-empty, it loops over GetJiciStoreItemFromSheet(sheetNo, stockNo) and calls MoveStock with -item_qty × consume_count at item_price under type "JC". The goods are fixed by the sheet, so nothing lets the POS say which goods it actually used.

I want a variant that also takes a DataTable tbItem. The existing JiCiConsume signature stays as a thin forwarder that passes null, so current callers compile and behave the same. When tbItem has rows, I iterate it instead of the sheet items. Its item_qty is taken as the real quantity and not multiplied by consume_count, because the POS sends actual quantities. A null or empty table falls back to the sheet items, multiplied as before. The columns read are item_no, item_qty and item_price, the same as the sheet query, so one loop body serves both paths. The related return and QH confirmation paths elsewhere also move stock straight from tbItem with no multiplier, so this keeps them consistent.

Edge cases: an empty stockNo still skips all stock movement, whichever source is used. An empty table must not zero out the deduction; it should fall back to the sheet. The validation, the amount calculation and the flow insert are untouched. Tests should check three cases. With tbItem, the deduction equals -item_qty per row regardless of consume_count. With null or empty tbItem, it equals -item_qty × consume_count from the sheet. With no stockNo, no stock moves.